The order screen's per-line actions (a percentage dish discount, marking a dish free, and marking it as an employee meal) have no automated check. A regression could silently save wrong line flags or wrong order totals. I want a test that uses all three on one order and confirms what lands in the saved order lines and the order header.

The existing tests in this class already drive an order through helpers such as StartOrder, AddDish, DishEdit and SaveOrder, then query orders and orderdetails. Nothing exercises btDishDisc, btFreeDish and btEmpDish together. The employee-meal button depends on the EnableEmployeeDish setting. The order page reads that setting when it loads, so setting Config alone is not enough. I also set CNN.OrderForm.ReLoad = true before StartOrder so the form rebuilds with the option on. I touch TestProgram.Master first, probably so the master form exists before the order form reloads, though I should confirm that.

The test adds three dishes. It applies the discount to line 0 by answering the discount dialog with bn20pc, frees line 1, and marks line 2 as an employee dish. The flags should come back as "0 0", "1 0" and "1 1" for freedish and empdish, ordered by indexs. That pins down that an employee meal also counts as free. On the header I expect Subtotal 8.5 and discount 1.7. Since discount is a computed percentage stored as a floating value, I compare it to 5 decimal places rather than exactly.